`Engine.VoxelRaycast` takes an `ignoreTransparent` flag that the player's look-at code always passes as false. The flag makes every call noisier and adds a case nobody seems to use. I'd like the ray to simply stop at the first non-empty voxel within range, with the call made without that flag.

The voxel world tests should also pin down some behaviour that is currently unchecked:
- where the ray lands and which cell it reports as adjacent;
- that block changes only take effect through the network round trip;
- that chunks spawned before multiplayer is switched on still fill locally.

Today `VoxelRaycast` walks the grid from `origin` along `direction` up to `range`. It returns the first cell whose voxel is non-zero, skipping transparent voxels only when `ignoreTransparent` is true. It sets `adjacentIndex` to the cell the ray stepped in from. `PlayerControl.LookedAtVoxel` passes false, so that skip never happens for it. I'm removing the parameter and its condition rather than keeping a default value, because an unused branch that looks up the voxel type on non-empty cells only invites confusion. Other callers probably don't exist, but I still need to check the rest of the project before dropping the parameter.

The raycast test places a block at (0,8,3) and casts along +x from (-3,8,3) with range 4. It expects that block, with adjacent x = -1. Placing a block at that adjacent cell must land it at (-1,8,3), which proves the adjacent index lives in the hit chunk's coordinates. A ray along -z from (0,8,6) should report adjacent z = 4. A range of 1.4 from the first origin should return null, so the range limit is pinned and not just the hit.

In the existing block test, I destroy the `PhotonClient` instance and run a frame. After that, `DestroyBlock` must leave the voxel unchanged, which shows the edit only happens when the RPC is received. In the client-chunk test I keep `isMasterClient` false but enable multiplayer only after spawning one chunk. That chunk must report `VoxelsDone`. Only chunks spawned afterwards should ask the master via `SendVoxelData` and wait for its answer.